When a player starts linking their account to Facebook from the option window and then cancels the sign-in, the option window's buttons stay blocked until the game restarts. A cancelled link should leave the option window usable again.

In the account-linking branch, OnLoginComplete starts SendChangeAccount when the login succeeded and then returns. That coroutine is what clears OptionWindow's m_isSendMessage guard. On a cancelled login nothing clears it, so FaceBookLogin's guard, and probably the window's other handlers, keep refusing taps. The fix is to clear the flag in the not-logged-in case of that same branch. This puts the reset where the failure is known, and it avoids a timeout or a reset on reopening the window. The field is private today, so I need to make it public. I also need to check the order in FaceBookLogin. It currently sets m_isSendMessage to true after CallFBInit, so a login callback that runs during that call would have its reset overwritten. I'll set the flag before calling init.

A test should cancel the link sign-in and then confirm that an option button still responds. The test player's click currently fires OnClick even on buttons whose collider the game has switched off. That probably needs to treat a disabled collider as not clickable, the way a finger would, so the test reflects what a real user can tap.